The pattern-switching script in our guitar scene keeps its scene references in fields named V_obj and V_obj2, plus a local V_obj3. These names say nothing about what they hold: the main anchor, the background texture, and whichever string group is currently being configured. Anyone reading the texture swap or the long block that assigns audio clips to the six string groups has to trace back to Start to work out which object is which. The references should have names that say what they point at. Behaviour must stay exactly the same.

The script caches two objects in Start using GameObject.Find: "MainAnchor" goes into V_obj and "BG_texture" into V_obj2. Both fields are private GameObjects. When a pattern is applied, both objects get BackTexture on their UITexture. The "lade" child of the anchor gets LadeTexture, and the code then walks lade's direct children and the string groups under "StringAnchor". After that a local, V_obj3, is pointed in turn at String1 through String6 under StringAnchor. For each group, a loop over six buttons assigns the matching clip from Sounds1 through Sounds6, both to the button's AudioSource and to the AudioSource on its first child.

The problem is only readability. V_obj, V_obj2 and V_obj3 are numbered placeholders. Inside the clip-assignment block, the only clue to what V_obj3 is comes from the line that sets it. The reader also has to remember that V_obj is the anchor, not the background, to see why FindChild("StringAnchor") is called on it. I want each name to describe its role: Obj_anchor for the MainAnchor object, Obj_bg for BG_texture, and Obj_string for the string group being filled. The Obj_ prefix fits other GameObject references in the project, such as Obj_bars, Obj_slider and Obj_mute. Other scripts are getting the same kind of renaming pass, so the style should be consistent.

I could go further. I could cache the Stringer component once per group, fold the six nearly identical blocks into one loop over an array of sound arrays, or replace the repeated FindChild calls with serialized references. Each of those changes behaviour or the scene contract. A serialized field would need wiring in the inspector, and merging the blocks would change which code runs if a group is missing. This task is about naming only, so I keep the structure as it is and leave loop variables such as V_count, V_trans_child and V_trans_object alone.

There is little that can go wrong, but I should check a few things. The fields are private and have no SerializeField attribute that I can see, so renaming them should not drop any serialized scene data. I should still confirm this in the inspector. The local is declared once and then reassigned six times, so every reassignment and both uses inside each loop must be renamed, or the build will fail. The Find strings "MainAnchor" and "BG_texture", and the child names "lade", "StringAnchor" and "String1" through "String6", are scene lookups and must not change. The comments about Find not seeing inactive objects and about iteration covering direct children only still apply as written.

Nothing outside this class should reference these members, because they are private and the third one is a local. I will still search the project for any reflection or SendMessage use of the old names, although I don't expect to find any. The other scripts in this pass, such as the collider cloner, the pattern changer, the equalizer, the volume script and the touch display, rename their own locals and fields independently and do not touch these.

For verification, the useful check is that pattern switching looks and sounds the same. After changing the pattern, the anchor and background should both show BackTexture, lade should show LadeTexture, and each of the six string groups should have all six buttons, and their first children, carrying the clip at the same index from the matching SoundsN array. A quick play-mode check that plays a string from each group after a switch would confirm that nothing was crossed over.